The physics actions have no tests for the collider and rigidbody property actions, the physics settings or velocity. Each collider shape (box, sphere, capsule, mesh) has its own property choice on the set and get actions, and nothing checks that a value reaches the right collider or comes back in the right type. Setting velocity or reading a body's properties through a variable that holds a GameObject, not a Rigidbody, is also untested. I want tests that pin this behaviour down so later changes to these actions cannot quietly break them.

The test class already covers other physics actions, and the last existing test checks points from a box and a list of spheres. SetColliderProperty, GetColliderProperty, SetPhysicsProperty, SetVelocity and GetRigidbodyProperty have no test of their own. The collider actions are the awkward ones. Each shape has its own property enum (BoxColliderProperty, SphereColliderProperty, CapsuleColliderProperty, MeshColliderProperty), and the action has to pick the collider of the matching shape and convert the value for that property. Mistakes here are easy to make and unlikely to show up anywhere else.

For the colliders I plan one GameObject carrying a Rigidbody and one collider of each shape, started by OnStart. That one object is the most demanding case, because the action has to choose the collider by shape and cannot just call GetComponent<Collider>. The box set and get actions get no _target or _source, so they fall back to the object's own collider. The others name their collider directly. I want the value sources to differ too. The box takes a Vector3 field and the sphere a float. The capsule direction comes from an enum variable holding Axis.Z. The mesh takes a bool for isTrigger and a PhysicMaterial for sharedMaterial.

The capsule direction is the conversion I most want to check. Unity stores it as an int, so Axis.Z should end up as 2 on the collider. Reading it back should give an enum variable equal to Axis.Z again, not a bare int. Setting isTrigger on the mesh must not touch the box, so I assert box.isTrigger stays false. The material should come back as the same object, so I use Assert.Same. AttachedRigidbody read through the capsule should return the body on the object.

The second test covers the global settings and a body named indirectly. SetPhysicsProperty with only _vector3Value set relies on its default property being gravity. The solver iteration count comes from an integer variable. SetVelocity and the GetRigidbodyProperty actions all name the target with a variable holding the ball's GameObject, which covers resolving a GameObject to its Rigidbody. I read back velocity, rotation and FreezeRotation.

For rotation I set the transform to Euler(0, -90, 0). The read value should come out normalised as (0, 270, 0), so I compare with Near rather than exact equality. The constraints freeze rotation on all three axes, and the FreezeRotation read should report true in that case. I set the flags explicitly and do not rely on the FreezeRotation combined flag, which probably keeps the test clear about what it expects.

All of this is test code using the existing helpers New, Var, Add, Play and Near, so no production code has to change if the actions already behave this way. If a test fails, that shows a real fault in the action, and I fix the action rather than the test. Physics.gravity and Physics.solverIterationCount are global, so I should check that New() resets them between tests. The assertions should cover the values on the Unity objects as well as the values in the variables, so that set and get are each checked on their own.